The email address validator in OBVITIX.Util stores the position of the "@" sign in a variable called p1. The name does not say what it holds, so the at-sign checks are harder to read than they should be. Give it a descriptive name so the checks read clearly, with no change in behaviour.

The validator finds the first "@" with IndexOf and keeps its position in p1. If the position is negative, it adds the message that one at mark is needed and returns false. It then searches again from p1 + 1. Finding a second "@" adds the message that only one is allowed. Later code, under the comment about limits on each side of the at mark, probably uses this position too. A name like p1 hints that there is a p2 and says nothing about its meaning. I am renaming it to atPos, which matches similar clean-ups in the project, such as odr becoming entry and o1 becoming item.

This is only a rename. Every use of p1 in the method has to change, including any further down that handle the local and domain parts. Otherwise the build breaks. The compiler will catch any I miss. No conditions or messages change. A test should confirm that inputs with no "@", with two, and with exactly one give the same result and the same ErrorMessage entries as before.